Calling OpenPlotWindow before the plot window has any talk to show goes through the normal open path, which needs a talk. The window should instead be loaded ahead of its first talk, stay closed, and leave its object ready to set up. A window already open should still go on top.

Today OpenPlotWindow checks CheckWindowOpen for plot_ui_window. If the window is not open, it calls SetWindowStatus with RT_FightWindow, open set to true, and 0, an empty string and null for the rest. That is the full opening path. Opening the plot window really needs a talk to show, so using it before the first talk is wrong. All the caller wants here is the loaded object, so it can be set up.

So I will fetch the WindowInfo through GetInfo, creating it if needed. If its m_root is null, I set m_ressType to RT_FightWindow, call LoadWindow, and if that returns non-null, deactivate m_root's gameObject. The window then exists but stays hidden. The GetWindowRoot lookup and the "put on top when m_open" handling stay as they are. I should check that a window loaded this way opens cleanly later, when a real talk arrives, and that nothing else treats the loaded-but-inactive root as open. A test should confirm the plot window loads closed before any talk, and that opening it later with a talk still works.